The Snake test fixture's level setup disconnects leftover remote clients by hand before entering the lobby. The lobby step should already let clients left by other tests go, which makes this manual cleanup redundant. It should be dropped so the fixture stays simple and setup is not done twice.

Level() returns to the main menu and shuts down if the NetworkManager is listening but is not the server. When it is still listening, it then goes through ConnectedClientsIds, skips LocalClientId, and calls NetworkDriver.DisconnectClient on every other id. Only after that does it call GameFlow.Lobby(1) and load "Snake". The lobby step probably already drops stale remote clients when it builds a lobby of the requested size, so I would rather rely on it than keep a second, partial cleanup here. I still need to check that GameFlow.Lobby(1) really does this, because if it does not, clients left by earlier tests would carry into this one.

I keep the client-side shutdown guard, since a non-server listener is a different case. I update the comment so it says the lobby lets those clients go. A test should confirm that after Level() the only connected client is the local host, even when an earlier test left remote clients connected.